Several hand-written ABI implementation classes for Windows Runtime delegates and their boxed `IReference<T>` forms each expose a `Vtable` pointer, but they do not own a filled-in, fixed-address vtable of their own. Examples are the credential-deleted, activated, leaving-background, UI-command-invoked and bindable-vector-changed handlers, plus the settings edge location reference. Native code must get a pointer from these classes that stays valid and stable for the whole process. Its slots must route to the standard `IUnknown`/`IInspectable` methods and to each type's own `Invoke` or `get_Value`. Without that, native callers cannot invoke or unbox these objects.

Today each of these partial static classes has an aggressively inlined `Vtable` property and the callback that native code must reach. That callback is `Invoke` for the delegate impls and `get_Value` for the reference impls. What the classes lack is their own vtable storage and the code that fills it. The pointer native code keeps has to stay at one address and have every slot filled before the first use. A plain static field is not enough, because the runtime does not promise a static struct keeps a fixed address. So I give each class a static vtable field marked `FixedAddressValueType` and a static constructor that fills it. The runtime runs that constructor once, and it is thread-safe, before the getter is used.

For the slots, I do not assign `QueryInterface`, `AddRef` and `Release` one by one. I cast the start of the field to `IUnknownVftbl` or `IInspectableVftbl` and copy the whole prefix from `IUnknownImpl.Vtable` or `IInspectableImpl.Vtable`. Then I set the one type-specific slot. This keeps the shared behavior in one place.

The base interface matters. Delegates derive from `IUnknown`, so their vtables have three base slots and then `Invoke`. `IReference<T>` derives from `IInspectable`, so it can reuse the existing `ReferenceVftbl` and only needs `Value` set. The delegates need a private sequential struct per type, because the `Invoke` signatures differ. `CredentialCommandCredentialDeletedHandler` and `UICommandInvokedHandler` take one argument and use `<void*, void*, int>`. The activated, leaving-background and bindable-vector-changed handlers take a sender and args and use `<void*, void*, void*, int>`. Field order must match the ABI exactly, with `QueryInterface`, `AddRef`, `Release`, then `Invoke`. All fields are `unmanaged[MemberFunction]` pointers.

The same pattern has to go into every hand-written file of this kind, not just this one. I should search the project for other `Impl`/`ReferenceImpl` classes that expose `Vtable` without their own storage. I should also check that each `Vtable` getter returns the address of the new field.

A test should check several things for each type. `Vtable` should be non-zero and return the same value on repeated calls. The first three slots, or six for references, should equal those of `IUnknownImpl` or `IInspectableImpl`. The last slot should point at the type's own callback. A round trip, where a managed delegate is handed to native code and invoked through the pointer, or a boxed value is unboxed through `get_Value`, should reach the managed code and return the expected HRESULT.